MyTextView's rich-text parser can read past the end of the content string when the text ends right after an "E" or "C" tag letter. This throws instead of producing output. After parsing, the trailing text segment is committed incorrectly, and a fixed-height view still grows by the last line's height. The tags should parse safely, and fixed heights should stay fixed.

When the parser meets 'E'/'e' or the 'C' case, it increments i and checks content[i] == '>' with no bound check. If the string ends there, that index is past the end and throws. I'm adding the same `i >= tp` guard to both checks, ahead of the '>' test, and treating it like a lone tag: step i back and break, setting nothing. I'm assuming tp is the content length bound used by the surrounding loop. I should confirm that before relying on it.

At the end, the uncommitted remainder is flushed based on `tempPos != charData.Count - 1`. That index comparison doesn't say whether temp actually holds text. Testing `temp.Length > 0` states the real condition. The last line's height also goes into fHeight unconditionally, so a fixed height gets inflated. That should be gated on `!isFixedHeight`. fRealHeight still always gets it. Tests should cover content ending in "E" and in "C", fixed-height measurement, and empty trailing text.